GenerateKey's 8-character keys often contain '?' characters, because every random key byte above 127 decodes to '?' under ASCII. ConvertInToCm and ConvertCmToIn also give wrong answers when the current culture uses a comma as its decimal separator, such as de-DE. Both should work: keys should keep a distinct character per byte, and the conversions should not depend on culture.

GenerateKey passes the raw 8 bytes of des.Key to ASCII GetString, which turns any byte above 127 into '?'. Roughly half the characters therefore collapse to the same value. I will keep only the low 7 bits of each byte before decoding. That keeps the result at 8 characters, which Base64 or hex would not, and each byte maps to its own character. A masked byte can still be 0x3F by chance, so the test must allow some '?'. It joins 16 keys, about one '?' is expected, and the bound is 12. The characters can now include control characters, and callers may need a look at that. In DESEncrypt and DESDecrypt I will also dispose cs and des after FlushFinalBlock.

The conversions call decimal.Parse("2.54") with the current culture. Under de-DE the '.' is a group separator, so the factor is probably read as 254. Passing CultureInfo.InvariantCulture fixes this with minimal change. The test should switch CurrentCulture to de-DE, check 10 in gives 25.40 and 5.08 cm gives 2, and restore the culture in a finally block.